The project does not build. Several files each declare the same internal static class, DynamicCallSites2, and the check for whether an imported record has a given column is called under three different names. The project needs to compile, with one consistent presence check.

In this file, the method reads Date, FullName, Type and Notes from each dynamic item. It guards each read with Has(item, …), which it gets through the using static on NWS_Desktop.Helpers.HelperMethods. A missing column leaves its default: an empty string, or a default DateTime for Date. Sibling files declare the same class and use HelperMethods.HasMember or HelperMethods.CheckIfPropExists for the same job. Two non-partial declarations of one type cannot coexist, so every declaration of DynamicCallSites2 has to become partial, with the same internal static modifiers. I would rather merge the declarations than rename the class, because callers probably refer to DynamicCallSites2 by name.

For the checks, I am routing every call through a single HasProperty instead of keeping three aliases. Aliases would let the helpers drift apart again. I still need to confirm that HasProperty behaves like Has for the dynamic row objects these parsers receive. I also need to check that no two partial files define members with the same signature. A test should cover two cases: a record missing Date or Notes keeps the defaults, and present columns are copied through unchanged.